In the signal node constructors that load from a .node file, the local named varGuidStringId holds the Guid text itself, not a string-table id. The name misleads readers next to ExtraDataStringId. It should be renamed to match its contents, with no change in behavior.

When loading from a .node file, the constructor checks whether nodeFileEntry.ExtraDataStringId equals NodeTree.INVALID_GUID. If it does, it uses the all-zero Guid text. Otherwise it looks the text up in nodeFile.StringList. Then Guid.Parse turns that text into m_VarGuid. The local is called varGuidStringId, but by the time it is assigned it holds the resolved string, not an index. Beside ExtraDataStringId, which really is an index, the name suggests it could be used as a lookup key again. I'll rename it to varGuidString.

This is a pure rename. The conditional, the zero-Guid fallback, the Parse call and the later MakeIO call stay as they are. BoolSignalNode has the same pattern, so I'll rename it there too to keep the constructors consistent. Any other signal nodes probably follow this template and still need a look. Existing load tests should pass unchanged. It is worth pinning down that a missing extra-data string still gives Guid.Empty.